The purchase order PDF report cannot be produced when any item has a fractional quantity. If the ordered or delivered quantity for a row is something like "2.5", generation stops with an error and the user gets no report. Fractional quantities are legitimate for some products, so the report should accept them and show totals that include the fractional amounts, still matching the printed rows. Separately, the report should also build when it runs from a directory close to the drive root, rather than failing while it works out its working folder.

For each printed item row, the report adds `quantidade_DB` and `qtdentregue` into two running totals, `quantidadeTotal` and `quantidadeTotalEntregue`. Both are Int32, and each value goes through Int32.Parse on the column's text. A comment already warns that text such as "2.5" makes the parse throw and the report is not produced. That is the bug. I will make both accumulators Double and parse with Double.Parse. The totals still come from the same rows that are printed, so they keep agreeing with the table. `precoSemIpi` is already a Double, so the quantities then match the money fields. Rounding or rejecting fractional values would make the totals disagree with the printed rows, so I am not doing either. I will update the comment so it describes the new behaviour.

There are edge cases I need to look at. Double.Parse uses the current culture. If the process runs under a culture with a comma as the decimal separator, "2.5" could be read wrongly, so I need to check which culture is in effect and what the database text looks like. Wherever these totals are later turned into text for the PDF, the output may now show decimals. That formatting needs a look so whole-number orders still read cleanly.

`PastaTemp` is taken from `DirectoryInfo(Environment.CurrentDirectory).Parent.Parent.FullName`. `Parent` returns null at a root, so running from the root or one level below it throws. Combining the current directory with "..\.." and calling Path.GetFullPath resolves to the same folder in the normal case and stops at the root instead of failing.

A test should cover three things: a row with a fractional quantity no longer throws, the totals equal the exact sum of the printed values, and whole-number inputs give the same totals as before.